A line written to a RacsNet display with an explicit Color.Black background never actually gets a black background. Black is treated as "no background", so the line keeps whatever background the display already has. Callers need Black to work like any other colour. Only Color.Empty should mean "leave the background unchanged", which is already what it means for the text colour.

Today the Display builder, and the DeviceBus SetLine that mirrors it, test the background against Color.Black rather than Color.Empty. A Black background is therefore silently dropped. The DisplaySetLineTextCommand constructors document this: the short form defaults to White text on Black and sends no background command, and the long form says even an explicit Black sends none. There is no way to force a black background, and the rule differs from the text colour, where Empty is the sentinel. I could add a separate flag for "keep background", but Empty already plays that role for text colour. Reusing it keeps the two colours consistent.

So I'll switch the check to Color.Empty in both places. The DeviceBus SetLine overloads that default the background must pass Color.Empty instead of Black. Otherwise they would start emitting black backgrounds. The doc comments on both constructors need rewording. The RacsNet short-form constructor still defaults to a Black background, so it will now emit a black background command. Tests should pin that down, expecting `$BC000000` before lines that use the defaults. The DeviceBus test that passed Black to mean "no background" should pass Empty instead.